Setting the stream manager's Environment to null, as the relay does, throws instead of leaving the manager with no stream. A manager without an environment should have no builder, and CreateStream should return null, the same as for a channel type other than TcpServer.

IsChanged returns true for a null value only when a builder already exists. Take a manager started with a TcpClient environment, which leaves builder null, then set Environment to null. Neither early check matches, so the property compare runs on value.ChannelType with a null value and throws. A null value is always a change, whatever the builder state, so IsChanged should return true for it on its own. That also covers the case where the builder is not null.

Once IsChanged reports the change, the rebuild path runs. It probably uses the new, null envir, and it reads this.envir.ChannelType before deciding on a TcpServerBuilder. So that check also needs a null guard on envir. I could reject null in the setter instead, but the relay passes null on purpose, and "no environment, no stream" already fits how a non-TcpServer channel behaves. A test should build a manager with a TcpClient environment, set Environment to null, and assert that CreateStream(100) returns null without throwing.